The Import items popup opens from the ImportItems action, but pressing OK does nothing. No import command runs, so the requested items are never placed in the document. Confirming the popup should import the listed items with their quantities, using the chosen import option. Requested IDs that are not in the library should be reported in the log rather than stopping the import. The popup is the user-facing entry point for importing items, so this is the path that needs to work.

Right now ShowImportItemsPanel builds a plain PopupContext with OkCancel mode and passes it to DisplayPopup. There is no okCallback and nowhere to keep the items or the import option, so OK has nothing to act on. The existing test hides the problem. It reaches into the assembly by reflection for ImportItemsCommand and runs it through CommandManager directly, which never touches the popup. I plan to give the popup a context subclass that holds a list of RequestedItem and an ImportOption. The okCallback then calls _commandManager.SetCommand<ImportItemsCommand> with those values. I prefer this to having the popup skin build the command itself, because it keeps the command wiring in the UI mode, next to where the popup is opened.

The test should now go through the real path. It triggers ActionName.ImportItems, finds the PopupWindow, fills its context, and calls Ok. It then waits on the last entry of the undo stack until the command is done. It should check that the placed holder has three children whose external ID starts with "item-". That assumes "item-1" with quantity 2 yields two items and "item-2" yields one, so it depends on the default quantity still being one. I'll also add an unknown ID to confirm the import tolerates it and logs "Lib entry : unknown-item unavailable!". That exact text probably comes from the library lookup and still needs checking. The log handler has to be attached before Ok is called.